Some local variables in the menu code have names that mislead. In the window handler, the result of the call that gets or creates our logs line is called `queue`, though it has nothing to do with a queue. In the per-member loop the read count is called `o`. In the code that joins log places, the numeric suffix of a place name is called `gave`. Anyone reading this code has to work out what each name really holds. The names should say what the values are. Behaviour must stay exactly the same.

In the window handler, `Get(window, line, "window", text != null, 520f)` returns the text line we own under the heat line. The code bails out if that is null, turns off word wrapping on its `Text` for new lines so long text shrinks toward 0.55 of the font size instead of wrapping, places it with `Set` at the heat line's x plus `ShiftX`, and logs its position once. The name `queue` hides all of that. I will rename it `ours`, because that is what it is: our line, as opposed to the game's depth and heat lines. In the lobby loop, `Logs.Count(places, member.Read)` returns how many of the places that member has read, plus a total. `o` tells the reader nothing, so `theirs` fits, and it matches `ours` in tone.

In the place-joining routine, each place is split at its last space into a stem and a trailing part. If that trailing part parses as an int and the stem matches the previous one, only the number is appended after a comma. The variable is that number, so `number` is the honest name. `gave` suggests something else entirely.

These are purely local renames. Nothing outside the methods refers to these locals, so no call sites change. I have to catch every use, including the interpolated log message that reads `queue.Text` twice and the `Set` call that reads `ShiftX`. I also need to check that `ours`, `theirs` and `number` do not clash with other names already in those scopes. The other file's `Open` to `IsOpen` rename in the reader is the same kind of clarity fix and leaves that file's behaviour alone. No new test is needed beyond building. If there is an existing check of the place-joining output, such as grouping numbered places under one stem, it should still pass unchanged.